In the KitSock validation helpers, validarBusquedaGarantia takes its BusquedaGarantias argument under the one-letter name b. Every check in the method reads b.Aduana, b.CuitDespa and so on. This makes the method harder to scan than it should be. The same short, unclear names appear in nearby code in the namespace. The goal is descriptive parameter names with exactly the same behaviour: the same checks in the same order, returning the same Resultado messages. Readers and reviewers should be able to follow the guarantee-search validation without guessing what b means.

Right now validarBusquedaGarantia(BusquedaGarantias b) works through its checks one at a time and returns at the first failure. It checks that Aduana is non-null. Disponibilidad must be non-null and must be "S" or "N". CuitDespa and CuitImpoExpo must both be non-null and pass validarCuit. FechaDesde and FechaHasta must pass validarFormatoFecha. Each failure returns a Resultado(false, "ERROR", …) with a Spanish message, and the two Disponibilidad failures share the same one. Nothing here is broken. The trouble is only that b says nothing about what the object is. The code is used next to getConsultaGarantias, which names its BusquedaGarantias argument b as well, so one name also fits that method.

I'll rename the parameter to busqueda, because it matches the type name and the Spanish vocabulary the codebase already uses. I'll change only the identifier. I won't restructure anything, for example by collapsing the nested else blocks or merging the two CUIT checks. Doing that would mix behaviour risk into what should be a pure readability change. The validation order and message strings have to stay exactly as they are, because callers probably show those messages to users. The same pass renames other unclear locals in the namespace: the loop variable i, s and s0 in the login code, k, ConsultaAviso1, and tempPOR, which actually holds a ConsultaCIE.

In C#, renaming a parameter changes nothing for positional callers. Any caller that uses a named argument b: would break, so I need to search for those. Inside this method, every b. reference must become busqueda. with none left over, or the build will catch it. A test should go through each failure branch and confirm the message returned is unchanged. It should also confirm that a fully valid BusquedaGarantias still reaches the code that follows the FechaHasta check.